The settings page's Dispose does nothing. When the page goes away, its child setting panes stay subscribed to its save-state handler, and its internet-access pane reference is never cleared. The page should unhook from its panes and drop that reference on dispose, so discarded pages do not linger or react to later events.

Right now the constructor adds each setting pane to SettingsPanel and to the panes collection. It probably subscribes ChildSavableUpdated to each pane's SavableUpdated somewhere I still need to confirm. Dispose is empty, so those subscriptions stay in place after disposal. The panes hold delegates back into the page, and the handler can still run on a page that is meant to be dead. There is also the internetAccessSettingPane field. In the else branch, where an IncInternetAccessSettingPane is built, the field is never set. So that pane is never tracked there.

The fix has two parts. In the else branch I assign the new pane to internetAccessSettingPane so both branches set the field. In Dispose I loop over panes, remove ChildSavableUpdated from each one's SavableUpdated, and then clear internetAccessSettingPane, but only when panes contains it. I do the unsubscribe by looping over panes rather than naming each pane, so any pane added later is covered too. Removing a handler that was never attached does nothing, so the loop is harmless for a pane that never subscribed. A test should check that after Dispose, raising SavableUpdated on a pane no longer calls into the page, and that the internet pane field is null in both branches.